In the cursor/EBL drawing code, the local variables that compute the bearing-line endpoint have misleading names. lX holds the vector's norm, not an X coordinate, and _lX/_lY are the endpoint coordinates. The code is hard to read and easy to break when someone edits it. The names should say what each value means, with no change to what is drawn.

When mEblOnOff is true, the block takes the length of (aX, aY) and stores it in lX. If that length is zero, the endpoint is set to the origin. Otherwise it divides aX and aY by the length and scales to 0.5. The result lands in _lX and _lY, which become mVerticesTarget[1].X and .Y. Calling the norm "lX" makes it look like a coordinate, and the underscore-prefixed names break the l-prefix style used elsewhere. I'll rename lX to lNorm and _lX/_lY to lEndX/lEndY. The other files in this cleanup rename things to what they mean in the same way.

This is a pure rename. The zero-norm guard, the 0.5 scaling, the Z of 0.49996 and the colour assignment all stay exactly as they are. lY is declared and never used; I leave it alone rather than widen the change. A test should confirm that the endpoint still has length 0.5 for a nonzero cursor vector, that it is (0,0) for a zero vector, and (0,0) when EBL is off.